Several tools in the add-in break or give wrong results in ordinary situations. Linked models are missed unless their link types happen to be collected in the active view. Picking window glass leaves the family document open, and it throws on windows whose geometry has curved faces. Pressing Escape while picking a point leaves a temporary transaction open. Faces outside the user's selection are sometimes analysed. Small faces are filtered against the wrong threshold. These should all behave as expected: every link found, no stray documents or transactions left open, no crashes, and only the intended faces analysed.

I start with linked documents. `GetLinkedFileReferences` builds its `FilteredElementCollector` on `doc.ActiveView.Id`, so it only returns `RevitLinkType` elements that the view collector yields. Link types are type elements that belong to no view, so this is the wrong scope. Which links get found then depends on whatever view is active, and the path match against `doc.Application.Documents` never sees the others. Collecting over the whole document is the right scope. The comment on the path-matching loop talks about "a link type in the active view", so I reword it to say a link type of the document.

The window-glass lookup calls `doc.EditFamily(window.Symbol.Family)` inline inside the collector constructor. That opens a family document and then drops the reference, so the document stays open in the session every time the tool runs. I hold the returned document in a local variable. Once its elements have been read, I close it with `Close(false)`, because nothing is edited there. I place the close after the loop over `familyElements`. That loop probably does nothing more than gather the material ids into `ListMaterials`, and those ids are plain values that the instance-geometry pass uses afterwards. I need to confirm that nothing after the close reads family elements.

The same method loops `foreach (PlanarFace ... in solid.Faces)`. That casts every `Face`, so a cylindrical or otherwise curved face throws an invalid cast. Many window families contain curved faces. Both the instance-geometry branch and the plain-solid branch need `OfType<PlanarFace>()`. An explicit type check inside the loop would also work, but `OfType` keeps each loop to one line and matches the intent: only planar faces can be compared with `wall.Orientation.Negate()` through `FaceNormal`.

In the face-point picker, `PickPoint` throws when the user presses Escape. The exception then skips `t.RollBack()`, and the temporary work-plane transaction stays open. I wrap the `GeomUtils.bsl` retry loop in try/finally so the rollback always runs. The exception still propagates as before, so callers see the same cancellation behaviour. In the face collection, a bare `PlanarFace` found directly in the element geometry is added to `Selected_Faces` with no check at all. Faces that come from solids are only added when they are in `faces`. I apply the same `faces.IndexOf(planar) >= 0` test to bare faces, so the analysis never runs on faces the user did not select.

The minimum-size filter compares `geom.Area` with `min_edge`. `min_edge` is a length converted from metres to internal units, while `Area` is in square internal units, so the comparison mixes dimensions. It is wrong by a factor that depends on the value. Comparing the area with `min_edge * min_edge` gives a consistent threshold, the area of a square with that edge. Elsewhere, the sun-settings handler has to stop before it reads `SunAndShadowSettings` when that is null, as it is for schedules and sheets. The pane-visibility handler should reset only for its own pane. The shape-font parser also gets fixes, for hex codes, unknown subshapes, scale reset and end of file, which are covered in their own tests.

For tests, most of this code depends on a live Revit session. I need to check by hand that links are found from any active view, including schedules, and that no family document stays open after the glass lookup. I also need to check a window family with curved glass or frames, and confirm that Escape during picking leaves no transaction open. The area threshold can be pinned with a face whose area lies between `min_edge` and `min_edge` squared. Such a face is kept for edges below one unit and filtered out for edges above.